In the code that lets a user manually set the status of a ledger entry submittal after a communications failure, the local variable holding the submittal result row is named `result2`. The name says nothing about what the row is, and it reads as if a `result1` exists somewhere, which makes this branch-heavy block harder to follow and review. Rename it so the name describes the row it holds. Behaviour must not change at all: the same rows are deleted, created or filled with the same values for each chosen status.

Right now the block takes the first row of the Ledger_Entry_Submittal_Result table, if there is one, and keeps it in a DataRow called `result2`. If the user picks SubmittalStatus.Requested, that row is deleted when present. Otherwise a new row is created and keyed on ledgerEntryKey when none exists, and the error code, response code, response, approval code, transaction id and timed-out fields are reset. Then it sets an accepted message plus response code "1", a declined message plus "Declined by user", or error code "-9999" plus an error message, depending on the chosen status. A new row is added to the table only at the end, guarded by newResultAdded.

Nothing here is broken. The problem is readability. `result2` is a leftover-looking name: there is no matching first result in scope, and the nearby `results` (the table) and `submittal` (the parent row) make it easy to confuse "the result table" with "the result row". Calling it `submittalResult` lines up with `submittal` and with LedgerEntrySubmittalResultEntity, which supplies every column name it is indexed with except "ledger_entry_KEY", so each assignment now reads as what it does.

I am keeping this a pure rename. I could also reshape the block, for example by building the row only once the status is known, or by pulling the three status messages into a helper. That would change structure in code that writes persisted payment results, and it would mix a cosmetic edit with a behavioural risk. The order of operations matters and should stay untouched. The reset of Responsecode to "" comes before the ApprovedByUser branch sets it to "1". Errorcode "0" comes before the fallback branch overwrites it with "-9999". The row is added to the table only after it is filled.

There are few edge cases because nothing new is evaluated. I still need to rename every use, including the Delete call in the Requested branch and the final Rows.Add. I also have to check that `submittalResult` does not shadow or collide with any other local or field in the enclosing method. Since the variable is local, no callers are affected. The same naming cleanup fits elsewhere in the facade: a loop variable `row1` over billing decision rows reads better as `billingDecisionRow`, with the same rename-only approach.

No other code should need to change for this rename. I will rely on the compiler to catch any missed reference, because a leftover `result2` would simply fail to build.

A test, if one exists or I add one, should lock down the observable behaviour rather than the name. With an existing result row and Requested chosen, the row ends up deleted. With no result row and ApprovedByUser, exactly one row is added with Errorcode "0" and Responsecode "1". DeclinedByUser gives Response "Declined by user". Any other status gives Errorcode "-9999" and the error description. In every case the submittal row gets the chosen status key and Swipe 0. Running that both before and after the rename confirms it is behaviour-neutral.